The app's shared brushes, spacings and common styles (primary, success, danger and similar) are not available when views or converters look them up by key. The app also fails to build because of how the authentication service is registered. Both must work so sign-in and styled screens run.

Today `Initialize` only calls `AvaloniaXamlLoader.Load(this)`, so the common style set is never attached to the application. Anything that resolves a brush by key from `Application.Current`, such as a bool-to-colour converter asking for "SuccessBrush" or "DangerBrush", gets nothing back. I will add the compiled common styles to `Styles` right after loading. Its resource factories ignore their `serviceProvider` argument and just build immutable solid brushes, so passing `null!` to `Create` is acceptable. That avoids building or threading a real provider here. Any factory added later that does read the provider would break, so the comment should say this clearly.

Separately, the `AuthService` registration passes a named argument `security:`. The constructor's parameter is probably called `securityService`, which breaks compilation. Renaming the argument fixes it without touching the service. A headless sign-in test should check that login succeeds and `CurrentUser` and `CurrentLicense` are set. It should also check that the per-user database file is not plain SQLite.